In the TrackSystem class, the section array field and the constructor parameter are misspelled ("secionmaps", "maxsecion"). The same misspelling shows up in the constructor comment. This makes the code harder to read and search. The names should be spelled correctly and follow normal camelCase, with no change in behavior.

TrackSystem keeps its sections in a private field named secionmaps. The constructor takes maxsecion, which sizes that array, sets maxCoilNum, and fills innerIdDict with ids from 1 to maxsecion inclusive, each mapped to -1 to mark a free slot. Both names drop a "t" and run the words together, and the comment copies the typo. I want to rename them to sectionMaps and maxSection and fix the comment to match. The logic stays exactly the same: same array length, same inclusive loop bound, same -1 sentinel.

Because the field is private, every use of secionmaps inside this class needs updating. That probably includes methods further down that index or scan the array, so I will do a whole-file rename rather than edit only the constructor. A caller that passes the constructor argument by name would also break, so that still needs a look. It is unlikely in C# usage. No new test is required. Existing tests should still pass and show that slot initialization is unchanged.